The troop selection screens for building a party refer to each troop's id and cost through unclear member names (troopsData.qbs, troopsData.ࢪ.ࢋ). Related screens and the party/slot code now use TroopsData.UID and PLVMaster.Cost. This screen should use the same names, so the in-party, in-use, exploring and cost-over checks keep compiling and mean the same thing everywhere.

In updateUi, each TroopsData is matched by its uid against _partyTroopsUids to place a slot label. It is also checked against usedWallUids ("使用中") and exploringUids ("探索中"). Finally, MaxCost - UsedCost minus its cost is tested to see whether it goes below zero, which marks COST_OVER. The uid is read through qbs and the cost through ࢪ.ࢋ. Those names are unclear. The wall, power-up, evolution and party screens, the slot code (SetTroopsData, FindSlotIndex, cost totals) and the test helper that builds troops all move to UID and PLVMaster.Cost. This file has to follow, or it stops compiling once the old members are gone.

I'm changing only the accessors. Every comparison stays as it is: the `0 <= index` test, the `< 0` cost test and the order of the used, exploring and cost branches. So behaviour should not change, provided UID is the same value qbs held and PLVMaster.Cost equals the old cost field. That is probably true, given how the test helper sets PLVMaster.Cost from the cost argument. A test should pin down that a troop whose cost pushes the remaining budget below zero gets COST_OVER, and that an exploring troop gets EXPLORING.